In the file list, colouring one file's 確認状態 cell by its status seems to colour other rows in the column as well. Files with different statuses can end up the same colour, and files with no status lose the default look. The same problem probably affects the folder view and the file type grid. Each cell should show only its own status colour.

The grids set column alignment through CellTemplate.Style. Cells are cloned from that template, and I suspect the clones share the template's style object instead of each getting their own. If so, when the list sets Style.BackColor on one 確認状態 cell for its M_DIV colour, every cell in that column changes too, and the last colour written wins. The fix is to set alignment on the column's DefaultCellStyle, which is the inherited default, and leave per-cell styles unset until a row is coloured. I'll make that swap everywhere the pattern appears, including frmHistory, the file type form and frmFileList.

The test sets 状態 '01' on a.txt and '02' on b.txt and leaves c.txt without a status. It inserts an M_DIV row whose DIV01_COLOR is '255' and DIV02_COLOR is '65280', then searches. It reads the back colour of column 5 in each file's row. The two coloured files must differ, and c.txt must still have Color.Empty. The dialog tests check the same thing for the folder view (DIV01_COLOR white on row 0) and for the file type grid (exactly one row yellow).